The ValorTotal field shows the amount formatted as currency, with the currency symbol and grouping. When that same formatted text comes back through the setter, for example after a user edits the field, it fails to convert. The property should accept currency-formatted input so the displayed value round-trips cleanly.

The ValorTotal getter formats Dados.ValorTotal with ToString("C"), which uses the current culture's currency symbol and separators. The setter passes the string to Convert.ToDouble, which parses with the current culture but with default number styles, so it does not allow a currency symbol. That is why the getter's output cannot be fed back into the setter: a bound text field echoing the displayed value probably throws a FormatException. I could strip the symbol by hand, but that is fragile across cultures. Instead I'll call double.Parse with NumberStyles.Currency and CultureInfo.CurrentCulture, which matches the culture ToString("C") uses.

This requires adding the System.Globalization using. Empty or null input still maps to null. Input that is not a number still throws. A test should take a value, format it through the getter, set it back through the setter, and confirm the stored double is unchanged under a non-invariant culture. It should also check that plain numeric input is still accepted and that empty input clears the value.